The dragon vein's war history and battle reward windows do not show their empty-list text correctly in the UI dump. Each empty text sits inside a parent object, and the game hides that parent once the list has rows. The dump treats the text as standing on its own, so it gets the wrong path, and it may still appear when rows are present. The wanted outcome: the empty text shows under its parent only while the list is empty, and disappears once rows exist. Tests should pin this down for both windows so the dump matches what a player actually sees.

Right now the tests for the dragon vein map expect the war history's empty text at `m_uiEmptyListCharacter` and the battle report's at `m_uiNoneLabel`, both directly under their window. In the prefabs these labels sit inside `m_uiEmptyListDisplay` and `m_objNone`, and the game probably hides those containers when the list has rows. The screen reader has a table that maps a designer field to the container that governs its visibility. It already has entries for the friend list and the party fire list. The two dragon vein windows are missing from it, so their labels are neither placed under the parent nor hidden with it.

I'll add two entries to that table: `UiUnionDragonVeinDeclareWarListDesigner.m_uiEmptyListCharacter` to `m_uiEmptyListDisplay`, and `UiUnionDragonVeinBattleReportDesigner.m_uiNoneLabel` to `m_objNone`. I prefer this to special-casing the windows in the tests or the reader, because the mapping is the mechanism the code already uses for exactly this pattern. With the entries in place, the empty windows should print the labels under their containers. That is why the early empty-state waits need the longer paths.

For tests, the empty case is covered by updating the two `WaitFor` strings. The filled case matters just as much. In the later flow, I'll capture the history screen that shows the union's declaration row and assert it has no `m_uiEmptyListCharacter`. In the report that shows `m_objReward` rows, I'll assert `m_uiNoneLabel` is absent. This matters because a label shown next to real rows is exactly the bug being fixed. Other fixes to the same reader are going in alongside this one: the backdrop-closed windows and the pop-up's doubly named `OnClickClose` method. They touch different entries and shouldn't interact with these two.